The territory address sharing sync for groups 1 and 2 calls the group check as if it were a method on the ID itself (x.ID.IsIDInGroup(n)). That form does not match how the shared helper is declared, so this file blocks the build along with similar spots elsewhere in the data connection code. Congregation sharing of territory addresses therefore cannot ship. The calls should be written the way the helper is actually meant to be called. Group filtering, deduplication and upload for both address groups must keep working exactly as before.

The two territory address sync routines in this file work the same way. Each builds a local dictionary keyed by ID.ToString() from JWSchedulerDataObject.TerritoryAddresses, filtered to one group: 1 for the TERRITORY_ADDRESSES1 document and 2 for TERRITORY_ADDRESSES2. It then compares that dictionary against the server snapshot through SyncSpecificSharedDataList. When something changes, it bumps the matching timestamp, re-filters the same collection by group, dedupes with GroupBy(ID).Select(First), serializes it, and passes it through CompressEncryptSharedData before upload. The group filter appears twice in each routine, so there are four call sites, and all of them use the x.ID.IsIDInGroup(n) form.

The trouble is the call form, not the logic. The territory sync code elsewhere already calls HelperMethods.IsIDInGroup(x.ID, n) as a plain static method. As far as I can tell, the helper is not declared as an extension on the ID type, so the member-style call does not resolve. The same cleanup is needed in the other territory file for group 1. That sweep also touches a few other compile-level items in neighbouring files, such as implicitly typed tuples and the document payload wrapper, but this file only has the group-filter issue.

There are two ways to fix it. One is to turn the helper into an extension by adding `this` to its first parameter, which would make the existing calls valid. The other is to rewrite the call sites to the static form. I'm going with the static form. The other files already use it, so matching them keeps the codebase consistent. Changing a shared helper's signature to rescue a few call sites also spreads the change into code that doesn't need it. I also want to leave the helper's namespace and visibility alone. I still need to check that HelperMethods is reachable from this file through the namespace or a using directive, since the file didn't reference it before.

The behavior has to stay the same. The arguments are the same ID and the same literal group number, so the same elements should pass the filter. The dictionary keys still come from ID.ToString(). ToDictionary still throws on duplicate IDs within a group, exactly as it did before. The upload path still dedupes with GroupBy/First, so that difference between the two paths stays, and I'm not touching it here. The timestamps are still written as long.Parse of the UTC time formatted yyyyMMddHHmmss.

I'm not changing the surrounding tuple deconstruction. It already uses explicit typed names: sharingLog, syncErrorMessage, modifiedList, addedList, isSuccess and compressedAndEncryptedData. So it doesn't need the explicit tuple typing that other files are getting. The only edits in this file are the four predicate rewrites.

For tests, I want to pin down that the group 1 and group 2 predicates pick out the same addresses through the static call as the helper reports directly, with IDs on either side of the group boundary. I also want the serialized upload list for each group to contain only that group's addresses, with one entry per ID even when the collection holds duplicates. Mostly, though, the proof is that the data connection layer compiles and both address documents sync round-trip without changes to their content.